Screen tests that reach a Save or Open file dialog stall today. The test dialog helper closes message boxes, but it cannot answer a file dialog. Tests need a way to give a file path that the helper types into the dialog's name box and then confirms, so file export and import flows can run unattended.

DialogCloser polls on a 100 ms timer and handles modal forms. It records their text in Texts, sets DialogResult to OK when that applies, and closes them. That works for message boxes. A file dialog under Mono is a different form, with the type name "DialogForm", and closing it is not enough: the caller would get Cancel and the export or import under test would never happen. I want a public FileName field that a test sets before the click. When a modal DialogForm appears and FileName is set, the helper fills the dialog's editable name box and presses its Save or Open button.

To find the name box, I flatten the form's controls and pick a ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown. The exact type check skips subclassed combos such as the folder picker. The button is matched on its text with the ampersand stripped. After use I clear FileName, so a later dialog on the next tick is not answered a second time. A test should set FileName, trigger a save, and then check that the file exists.